Several failures in the database engine go unnoticed or leave things in a bad state. A failed save is swallowed silently, and the entities that failed stay queued, so later saves probably keep failing. After a node is merged into one that already exists in the database, the code keeps using the caller's node instead of the stored one. Tree rows whose XML data column is an empty string crash during loading. Opening a client database can leave connections open if it fails or falls back to the second connection string. Each of these should be logged or handled cleanly.

The catch block around the save near the top of the class is empty, so any exception vanishes with no trace. Worse, the entities that caused it remain in the DbContext change tracker in the Added state, so the next SaveChanges probably tries to insert them again and fails the same way. I want to log the exception through Helpers.Tools.Logger.LogError and then detach every entry that is still Added. I take a snapshot with ToList before changing states, because changing an entry's state while iterating the live Entries() enumeration is risky. Detaching drops those pending inserts instead of rolling back the whole context, which fits the retry-free way this code works. Modified entries stay as they are.

In the branch that finds an existing node and runs COMMIT, the local node variable still points at the incoming object after the commit. I will assign nodeExistedInDatabase to it before the modal window closes, so any code after the transaction works with the record that is actually stored. I still need to check how node is used after that branch to confirm this is the intended reference.

When a tree node is built from a row, the TRE_XMLData check only rules out null and DBNull. An empty string passes both checks, and XmlDocument.LoadXml throws on empty input. Adding a string.IsNullOrEmpty check on the column's string value lets such rows load with only their Id and Name values. A test should cover a row with an empty TRE_XMLData and expect no exception.

For the client database open, clientConnection can be replaced by the fallback attempt without the first instance ever being disposed, and an exception that propagates up to ClientContext leaves whatever connection exists undisposed. I will dispose the old connection before creating the second one, and wrap the whole body in an outer try/finally that disposes clientConnection if it is not null. The existing Close and Dispose near the end stay where they are. Disposing a second time should be harmless for SQLiteConnection, but I should confirm that. A test should make the first open fail and check that no file lock is left behind.